Building store statistics creates a business-tier store object and never releases it. Every statistics lookup therefore leaves behind whatever that object holds, which probably includes connections. The object should be released as soon as the counts and dates have been read, including when the call fails.

The PTStoreStatistics constructor creates a BTStore with the flag true. It calls GetStatics once, which fills the message counts, the attachment counts and the last import and index dates as out parameters. Then it drops the reference. Because the code can wrap the object in a using block, BTStore implements IDisposable, and it probably holds a data connection or similar. As things stand, cleanup waits for finalization, if BTStore has a finalizer at all. Repeated statistics views would then pile up open resources.

I'll wrap creating the object and the GetStatics call in a using block. A plain Dispose call after GetStatics would be skipped if GetStatics throws, and using covers that case. The out fields are assigned inside the block, so nothing changes for the caller. A test should confirm that the statistics values are the same as before and, if BTStore disposal can be observed, that it happens even when GetStatics throws. Other places that create BTStore without disposing it probably need the same look.